The wizard form's code has collected compiler warnings and clutter that make it hard to read. There is an unused exception variable in the range-initialisation catch block, an unused placement local in the transform branch, a stray double semicolon, a redundant temporary in set_info, and a needless cast when running the operation. The flags that guard one-time range seeding are named first_init1 and first_init2, which says nothing about which table each one guards. The parameter-building code repeats the same "as" cast on every line. I want the file cleaned up so it builds without these warnings and reads clearly, with the wizard behaving exactly as it does now.

In the parameter-building code each wizard case creates a params object, stores it in the base-typed parameters variable, and then sets every property through a fresh cast such as (parameters as TransformParams). This happens twenty times across TRANSFORM, JOIN and SPLIT. The TRANSFORM case also computes place = get_placement() and never uses it, because the run call later makes its own this.get_placement() call. The catch block around the range seeding binds ex and copies ex.Message into errmsg, which is never read. That gives two unused-variable warnings. None of this is a bug, but it is noise that hides the real logic.

For the casts, I'll build a local of the concrete type in each case, named transform_params, join_params or split_params. I'll assign it to parameters right away and set the properties on the local. Declaring these inside the switch sections is fine in C# because each name is different. The object handed to op.run stays the same instance with the same property values. I'm keeping the explicit parameters = local assignment rather than setting it once after the switch. The later code reads parameters outside the switch, and keeping the assignment inside each case keeps that flow as it is now. I'll drop the unused place local, and the get_placement call made at run time still happens.

For the catch, I'll write catch (Exception) with an empty body. Swallowing the exception is the current behaviour, and changing that is out of scope here. In the op.run call, both branches of the ternary already cast to Excel.Range. I'm assuming rangeTable11.Range and rangeTable1.Range are already typed that way, which is what the casts suggest. On that basis I'll remove the casts, but it still needs a check of the RangeBox.Range property type before I rely on it. I'll also remove the doubled semicolon on the homepage icon line.

The flags need names that match what they guard. first_init2 guards seeding rangeTable11 on joinPage1's ShowFromNext. first_init1 guards seeding rangeTable1 on wizardPage2's ShowFromNext. I'll rename them first_init_join_table1 and first_init_table1, and update the declarations and all four uses. Since they are private, nothing outside the class should reference them. A quick search of the project will confirm that, in case a partial class file touches them.

In set_info, tmpchoise only receives choise inside the switch expression and is never used again, so I'll switch on choise directly. In the page handler, check holds this.get_choise() and is copied into choise before the switch. I'll assign choise straight from get_choise() and switch on it. The existing comment about keeping choise for re-checking still applies. The order of effects stays the same: get_choise is called once, and then choise is set before the branch.

Everything here should preserve behaviour. A test should confirm that each operation receives params with the same values as before. For Join that means Header1, Header2, Table2, the match flags, the column pairs taken from the filter rows, and both column lists. For Split it means Method, Rows and Column, both when splitting by column and when splitting by rows. I'd also check that going back and forward in the join and transform paths still seeds the ranges only once, and that the build shows no unused-variable warnings.